The HelpDesk info types for work order statuses, solutions and service level agreements carry more than they need. Each should hold only its Id and one identifying text: Name, Title or IdentifierName. These infos are meant as light references. Callers that need more should load the full entity.

Right now each private static ToInfo in the HelpDesk DAO copies an extra field. For a WorkOrderStatus it copies SystemStatus, for a Solution it copies State, and for a ServiceLevelAgreement it copies Name next to IdentifierName. Those properties are being dropped from WorkOrderStatusInfo, SolutionInfo and ServiceLevelAgreementInfo in the HelpDesk BOM. The assignments here would then stop compiling, so each mapper keeps only what the slimmed type still has.

I could keep the properties and just stop filling them, but that leaves fields that look set and are not. Removing them is cleaner. Other code that reads these fields from an info object still needs a look. It probably has to use the entity instead.

A test should check that each ToInfo still maps Id and the one remaining text field correctly from the source entity.